When the leader swaps weapon type, the code should first check that the equipment bag has room for the unequipped weapon. Today it checks a different inventory category, so the "inventory full" notice can fire wrongly or be skipped.

In UILeaderWeaponTypeChange, the code fetches the leader hero's equipped WEAPON item. If one exists, with an i64ItemID above 0, it then asks IsItenvetoryFullByItemPosType whether there is room for one more item before going on. If the bag is full, it shows notify text "258". The category it checks is eITEM_POSTYPE.POS_NORMAL. But the weapon coming off the hero is equipment, so it should be counted against the equipment inventory, not the normal one. The enum seems to have grown a scatter of overlapping names over time, and this call site picked the wrong bucket.

I will switch the check to eITEM_POSTYPE.INVEN_EQUIPMENT. That matches how the other equipment paths are being aligned, such as SendHeroAutoUnEquip and the maze battle entry check. The count stays at 1. The remaining POS_NORMAL uses and the enum itself still need a look. A test should fill the equipment bag, leave the normal bag with space, and confirm that the weapon type change is blocked with notice "258". It should also confirm the reverse case: a full normal bag alone does not block the change.